The thread search takes red, green and blue minimum and maximum limits, but its results still contain threads whose colour components fall outside those limits. The search should return only threads whose red, green and blue values all lie within the requested ranges, so that colour filtering actually narrows the list.

The method in the easyThreads SystemUserDAO builds a result table, checks that it is not null, and renames it to TABLE_NAME so that later code can rely on the THREAD table name. Nothing between fetching the rows and renaming the table looks at redMin, redMax, greenMin, greenMax, blueMin or blueMax. So every thread comes back whatever colour limits the caller passes. Filtering in the query itself would be cleaner, but I would have to trace how the result is built. Trimming the table in memory, inside the existing null check and before the rename, is contained.

I plan to run one Select over the table. It matches rows where any of FIELD_RED, FIELD_GREEN or FIELD_BLUE is strictly below its minimum or strictly above its maximum, and I call Delete on each match. Values exactly equal to a bound stay. Select returns an array, so deleting during the loop is fine. Delete only marks rows as deleted unless AcceptChanges runs, so I still need to check how callers read the table. The limits go into the filter as raw numbers, which assumes they are numeric. A test should cover a thread exactly on a bound, one just past a bound in each channel, and the full range, which must return every row.